The handler in this view that reacts to connection-state and connection-mode changes has a name suggesting it listens to the supervisor presenter. It actually listens to the shared notification presenter. Anyone reading the code is misled, which is why a comment had to explain the mismatch. Please give the handler a name that says what it subscribes to, so the explanation is no longer needed. Behaviour must stay exactly the same.

The constructor fetches the NotificationPresenter from RootWorkItem.Services. It subscribes Presenter_PropertyChanged to that presenter's PropertyChanged event, and ReleaseResources unsubscribes it with a new delegate instance. The handler only acts when the property name is "ConnectionState" or "ConnectionMode". The name Presenter_PropertyChanged follows the pattern used for the supervisor presenter, so the constructor carries a comment warning that the subscription is really to the notification presenter. I would rather fix the name than keep a comment that explains a misleading one.

I'll rename the handler to notifyPresenter_PropertyChanged, after the field it listens to. I'll update both the += in the constructor and the -= in ReleaseResources. Unsubscribing with a new delegate still matches, because delegate equality compares target and method, and both sides will name the same method. The constructor comment shrinks to the note that ReleaseResources must remove the subscription. The handler is private and probably not referenced elsewhere, but I'll search the project, including designer code, for the old name. A test should check that the view reacts to ConnectionState and ConnectionMode changes, and that after ReleaseResources it no longer receives notifications.